Database setup fails in several quiet ways. If an attempt fails after the user agrees to overwrite an existing time_attendance database, the retry ends setup without overwriting. Choosing not to overwrite ends setup without opening the MySQL port, so clients can't reach the kept database. If every connection attempt fails, setup still looks successful and only the event log shows the problem. The chosen port also isn't applied reliably when my.ini has Windows line endings. Setup should overwrite when the user has agreed, open the port when data is kept, fail visibly after the last attempt, and apply the port whatever the line endings.

The retry loop makes up to 10 attempts, 2 s apart. On each attempt it calls ChangeDatabase("time_attendance"), and that only succeeds if the database already exists. The guard is `check && MessageBox.Show(...) == Yes`. The first time the user says Yes, check is set to false. But if something later in that attempt throws, the next attempt finds the database again, `check` is now false, and the condition falls into the else branch. That branch returns, so setup ends without the overwrite the user asked for. I'm flipping the guard to `!check || MessageBox.Show(...)`. The prompt still appears once, and later retries after Yes go straight to overwriting. The else branch now means only "the user said No". There I call Open(port, "Time & Attendance MySQL Server") before returning, so the kept database can still be reached. The normal path probably opens the port the same way; I'll check that the name matches.

The catch block logs a warning and continues. After the tenth failure the loop just exits and the caller sees success. When i == 9 I'll throw an InstallException that wraps the original exception and its message, so the installer reports failure and can roll back. Throwing only on the last attempt keeps the retry behaviour as it is. The loop comment needs updating to say this.

The my.ini template is read raw and then put through a regex that puts the chosen port on each relevant line. If that regex anchors on line ends, \r in a CRLF file probably stops it matching. Normalizing to \n when the file is read avoids that. MySQL should accept LF-only config, but I'll confirm how the file is written back. Tests should cover four cases: a retry after Yes overwrites without asking again; No opens the port and returns; ten failures throw InstallException; and a CRLF my.ini still gets the chosen port.